In the method that sets up the encrypted stream for the WebSocket client, the local variable holding the server certificate validator is misspelled as "Certifcate". Fix the spelling so the code reads cleanly and can be searched reliably. Behavior should stay exactly the same.

Right now GetStreamAsync builds a MelvolinServerCertificateValidator from _serverRootCaPublicCert and the uri. It stores it in a local named melvolinSslCertifcateValidator, which is missing an "i". It then passes that local's CheckForMelvolinBasedServerCertificate method as the validation callback when it constructs the SslStream over the TcpClient stream. The typo is purely cosmetic, but it makes searching for "Certificate" miss this variable name and looks careless next to the correctly spelled type name.

The fix is to rename the local to melvolinSslCertificateValidator. Because it is a local variable, the only other place that has to change is its single use in the SslStream constructor. Nothing outside the method can refer to it, so no other files need edits. The constructor arguments, the callback and the AuthenticateAsClientAsync call stay as they are. No new test is needed beyond confirming the project still compiles and existing connection tests still pass.